The motor-milestone evaluation writes trace output that names each visit by its internal id, which means nothing when comparing the log with a child's visit history. Visits should be named by their date, which also matches the oldest-to-newest order the evaluation follows. The milestone enumeration's members are also being renamed elsewhere, from descriptive names such as Sitting or Walking to short codes. The summary of final states printed at the end must keep working and keep printing the same six milestones under the same labels. How milestones are evaluated must not change.

The method loops over every visit in c.Visits. For each visit it loops over every value of MotorMilestone. Once a milestone has been recorded as achieved in an earlier visit, mmFoundInVisits stops later visits from changing it. A false value goes through GetMMState with the age at that visit. Along the way it prints trace lines through System.Diagnostics.Debug.Print, and each one names the visit by v.Id: "Evaluate old visit…", "Checking state of…", "Not found yet…", "Found…", "True…" and "False…". At the end it prints the final state of six milestones, looked up by the descriptive enum names Sitting, HandsAndKneesCrawling, Standing, Walking, RunningSkills and StairsUpWithHandRailOrWallSupport.

Two things push me to touch this. The first is readability. An id is an opaque key. To follow the trace I would have to map it back to a visit. The date is what someone reading a child's history actually sees. The evaluation is also about age at assessment, which is computed from v.Date already. So I print v.Date wherever v.Id appears in these messages. The second is the enum. Its members are being renamed to MM1 through MM6, so the six summary lines have to use the new names or the file won't build.

For the summary I keep the human-readable labels ("sitting state", "hands and knees state", and so on) and only swap the member names. That assumes MM1 is sitting, MM2 hands-and-knees crawling, MM3 standing, MM4 walking, MM5 running and MM6 stairs up. I still need to check that order against the renamed enum. If it is wrong, the labels will quietly mislabel states. The cast (int)mm into the states and hasOlder arrays is unchanged, so the indexing depends only on the numeric values, not the names. I could print mm.ToString() in a loop instead of six hard-coded lines. But that would turn the friendly labels into bare codes, which is a step backwards for whoever reads the output.

Edge cases are mostly about the output itself. v.Date goes straight into GetAgeInMonths, so it always has a value here. Printing it relies on the default string conversion, so the format follows the current culture and includes the time part. That is fine for a debug trace, though the "for" in three of the per-milestone messages still has no space before it, so the text stays slightly run together. Two visits on the same date will look the same in the log, which the id would have told apart. I accept that, since the comment above the loop says visits on the current date are handled separately and same-day duplicates should be rare.

Nothing else in this method needs to change. The evaluation logic, the GetMMState calls, and the hasOlder and mmFoundInVisits bookkeeping all stay as they are. Other places that still refer to MotorMilestone by the old member names need a look, because they will break the same way. That includes probably GetMMValue on Visit and the GetMMState switch.

For testing, Debug.Print output isn't worth asserting on. What a test should fix is that the array returned for a child with several visits is the same before and after the rename. A milestone achieved in an early visit must stay achieved even when a later visit says otherwise. Each index must line up with the milestone it stood for before, which also guards the MM1–MM6 ordering assumption.